Looking up a party by a text column such as its name fails today. The lookup builds its query with the party value pasted in bare, so the database sees an unquoted word or phrase and the query errors or matches nothing. Names with spaces or an apostrophe (for example "D'Souza Traders") make it worse. The fix has to cover every party level (assessee, premise and the narrowest level) and both party tables. The lookup should treat the value as literal text, so that any real party name, apostrophes included, finds its record.

The lookup picks one of six query strings. The outer branch chooses between tb_Party and tms_gst_party, and inside each, ApplicationRegistration_DALC.GlobalPartyLevel decides whether the query also filters on Assesse_Code/Assessee_Code and Premise_Code. In every variant the final condition is ColumnName followed by "= " and then PartyName, concatenated with no quotes around it. When ColumnName is a text column, the database reads the value as an identifier or a broken expression, not as a string. So a name like ABC Traders gives a syntax error, and a single word is treated as a column name. That is the cause, and it is the same in all six branches.

The smallest fix that matches how this code already builds SQL is to wrap the value in single quotes. Quotes alone are not enough, though: a name containing an apostrophe would close the literal early. So the value goes through a small helper, SqlText, which doubles embedded single quotes. I would prefer parameterised queries, but requestParams only carries a single QUERY string into DataRepository.ExecuteDataSet. Switching to parameters would mean changing the repository contract, which is a larger job than this bug needs. Assesseeid and PremiseId stay unquoted because they are probably numeric codes.

There are edge cases to handle. SqlText should treat a null PartyName as an empty string rather than throw. If any caller passes a numeric column as ColumnName, the comparison becomes number against quoted string. Most engines convert this implicitly, but the callers still need a look. Callers that already wrap PartyName in quotes themselves would now produce doubled quotes, so I need to search for call sites that do this and strip their quoting. SqlText also has to exist somewhere both branches can reach, either in this class or in a shared utility other data-access classes can reuse.

A test should run the lookup at each of the three party levels against both tables. It should use a name with a space and a name with an apostrophe, and check that the matching record comes back with no database error. It should also check that a name which does not exist returns an empty result rather than an exception.